The contour-building code for camera fans writes the small tolerance 1e-06 out by hand in many places: default parameter values, the fixed tolerance used when merging arc runs, direction and centre lookups, region intersection and arc creation. Sibling files in the same namespace do the same. Nothing ties these copies together, so a reader can't tell which ones are meant to be the same value, and a tuning change could easily miss one. I want every one of these places to refer to a single shared definition of that tolerance. Results must stay exactly as they are today.

Right now the contour code repeats the literal 1e-06 everywhere. BuildContour and ComputeVisibleShape use it as the default for both tolerance and curveTolerance. After RotateToFirstLine, BuildContour calls MergeArcRuns with a hard-coded 1e-06, and MergeArcRuns has the same literal as its own default. The edge-containment test passes 1e-06 to each Converter.GetDirection call, the overlap filter passes it to PointSequence.IntersectRegions, and the circle and arc rebuilding in MergeArcRuns passes it to Converter.GetCenter and Builder.CreateArc. The plane-projection helper passes it to Converter.GetNormal. Each of these is a separate copy with nothing saying they are meant to match.

I'll put all of these behind Tolerances.SmallTolerance. Several of the uses are optional-parameter defaults, so the value has to be a compile-time constant. It can't be a static readonly field or a configurable setting. Its value must be exactly 1e-06, or every default and fixed tolerance in this file shifts at once. I'll confirm both points where it is defined before relying on it. I'm deliberately not passing the caller's tolerance into those internal calls in place of the fixed value. That would change behaviour, and the comment above the MergeArcRuns call points out that the fixed tolerance is independent of the caller's. The comment still holds after the swap, since the value is still fixed and still 1e-06.

While I'm in the plane-projection helper, I'll drop the explicit (IPointSequence) cast on the polyline passed to Converter.GetNormal. That cast is only harmless if Polyline converts to IPointSequence and no more specific GetNormal overload takes a Polyline. If such an overload exists, removing the cast would quietly pick a different method. I need to check the Converter overloads before committing to this. The normal is only used to choose which warning to log, so a mismatch wouldn't change geometry, but it could change which message appears.

The same cleanup belongs in the neighbouring files so the namespace is consistent. In the arc conversion helpers, the full-turn check in ToPath and the CreateArc call both use the literal. In PathOperations.FitArcs, the defaults and the CloseGaps call use 1E-06. GeometryExtensions has it in the weight comparison and the area call. In those files I'll also fix names that hurt readability: gapLenght becomes gapLength, the arc parameter becomes view rather than normal, and Offset becomes AppendOrdered, since it appends ordered lines. Anyone calling FitArcs with named arguments has to follow the renames, so callers need a search. I'll also drop the redundant ArcData cast on CreateCircle where it already returns that type.

The edge cases worth watching are the comparisons that sit right at the threshold. MergeArcRuns turns a chain into a full circle only when the start-to-end distance is strictly less than the tolerance. ToPath treats an angle as a full turn when its distance from 2π is strictly less than 1e-06. Any drift in the shared value would flip these borderline cases, which is why the value must match exactly.

Tests should pin down that nothing moves. Calling BuildContour with no explicit tolerances should give the same segments as passing 1e-06 explicitly. An arc chain whose ends meet within the tolerance should still merge into one circle, and one just outside it should still come back as an arc. ToPath with a sweep of 2π should still yield a single circle segment. FitArcs with named arguments should compile against the new parameter names.